The CallRecord schema's field list carries several alias names for the same columns, such as CallRecordGUID, CallCost, DirectoryNumber and BillingExecutionGUID. Different callers pick different names, so the schema is hard to read and easy to misuse. The redundant aliases should go, and every caller, including this DAO's call-record updates, should use one name per column while producing the same SQL as before.

In this DAO two updates filter call records by their GUID column through Schema.CallRecord.Fields.CallRecordGUID. One is the statement that nulls the tags and adds a WHERE against Guid.Empty. The other is the loop that, for each unbilled row from the CallRecordList view, adds a search item matching on the GUID, with at most 10,000 filters per UPDATE. CallRecordGUID is one of several duplicate members in the CallRecord Fields enum. Others are BilledHistoryRecordGUID, CallCost, BillingExecutionGUID, DirectoryNumber, CallDurationMinutes and CallStartDateTime. I'm removing them, so every reference has to move to the single remaining name, which here is GUID.

Only the table schema's enum is changing. The right-hand value in the loop still reads View.CallRecordList.Fields.CallRecordGUID, which belongs to the view and stays as it is. The billing-execution code needs the same treatment: BillingRunGUID, Extension, Cost, BilledHistoryGUID, and Call_Type in place of CallType. CallType still appears in the enum, so those moves are a naming choice and not forced by a removal. I also need to search the rest of the project for the other removed members, since anything left will stop compiling. A test should check that the generated UPDATE text and parameters match the old output. It should also check that unbilled rows are still matched by their GUID, and that billed rows are still skipped.